At startup, the client window's post-load step (OnAfterWindowTraderClientLiteLoaded) can run before WPF has finished loading the window. Show only queues layout, so that step may touch an unloaded window. It must run only after both initialization finishes and the window has actually loaded.

Right now startup creates the ClientLite window, assigns it to MainWindow, and calls Show. It then awaits AwaitInit and immediately calls OnAfterWindowTraderClientLiteLoaded. Show does not block until layout is done; it only queues the work, and WPF raises Loaded afterwards. If AwaitInit completes quickly, or synchronously, the after-load step runs against a window that has not loaded yet. That step needs a loaded window.

I'll subscribe to Loaded before calling Show, so the event cannot fire before anyone is listening. The handler completes a TaskCompletionSource. After AwaitInit I await that task as well, so the step waits for both conditions in either order. I'm using TrySetResult because Loaded can fire more than once, for example on reparenting, and a second call must not throw. I considered moving the call into the Loaded handler itself, but then it could run before init finishes. A test should check that OnAfterWindowTraderClientLiteLoaded runs only after Loaded, and does so even when init finishes first.